The hook that gives every new game run (Player.Reset) fresh static fields, namely HeyzapAdsManager's first-init and banner flags, ZallalinDemoScene.count and Loading.targetScene, sits inside the ads test class. Every test in the assembly depends on it, so it is misleading there. It should live with the assembly-wide test setup, and its behaviour should stay exactly as it is.

Today AdsTests holds a [ModuleInitializer] method. It uses reflection to subscribe to Player's non-public static Resetting event with a handler. That handler sets HeyzapAdsManager's private statics firstInit to true and isBannerWantShowNow and bannerLoaded to false. It also gives preShowOptions a new HZBannerShowOptions, sets ZallalinDemoScene.count to 0 and clears Loading.targetScene. A module initializer runs once when the assembly loads, whatever class declares it, so the scene and loading resets already apply to the route tests and the rest. The only problem is where it lives: it reads as ads-specific.

I'll move the method unchanged into the file that already carries the assembly-level CollectionBehavior attribute, as a static class. That file then needs usings for System, System.Reflection, System.Runtime.CompilerServices, Heyzap and UnityEngine. In AdsTests the CompilerServices using goes away, while System.Reflection stays because Sdk still uses BindingFlags. I have to delete the original, not copy it, because two initializers would add the handler to Resetting twice. A check worth having is that a non-ads test run on its own still starts with Loading.targetScene null after Player.Reset.